In the WebView2-based PDF signature verifier, two local variables have names that mislead the reader. The WebView2 settings object is held in a one-letter variable `s`. The raw string taken from each web message is called `kind`, but it is the whole message text, not a message kind. Anyone reading or reviewing the setup of the hosted validator's browser sandbox, or its message handling, has to work out what these names mean. The names should say what they hold. Behaviour must not change at all.

The verifier takes `core.Settings` into a local called `s`. It then switches off dev tools, default context menus, script dialogs, host objects, browser accelerator keys, the status bar, zoom control, password autosave and general autofill, and it turns on script and web messaging. Later, the `WebMessageReceived` handler reads the payload with `TryGetWebMessageAsString` into a local called `kind`. A non-string payload throws `ArgumentException`, and the handler returns quietly. The string goes to `Reply.Read`, and a null result is ignored. `kind` is the wrong name because the variable holds the unparsed message text. Working out what kind of reply it is happens only inside `Reply.Read`. Anyone reading the handler could think the value has already been classified.

I am renaming `s` to `settings` and `kind` to `message`. I considered shortening `core.Settings` uses without a local, but the local saves repeating the property access eleven times and keeps the block easy to scan, so I keep it. I also keep the trailing comments on the script and messaging lines as they are, because they explain why those two settings are the only ones enabled. I need to check that `message` does not shadow or clash with anything else in the enclosing method or lambda scope. If it did, the compiler would report it, but I should confirm the name reads clearly in the nearby code.

The rename is purely local, so nothing outside these two scopes needs to change. No new test is needed. The existing verifier tests, probably the ones covering ready/reply handling and non-string payloads, should still pass without changes. Those tests are what show the rename left the behaviour alone.